The level setup in LevelManager breaks when no player profile has been loaded, for example when a level is started straight from a test harness or the editor. It also leaves the movement bounds wrong. Level setup should complete without a profile, and the movement failure bounds should be correct.

Two things in LevelManager's setup go wrong. First, movementFailtBounds is read from MapMoveBounds.bounds only after the collider's GameObject has been set inactive. I expect a disabled collider's bounds to come back empty or zero-sized, so the failure bounds would not match the configured area. The fix is to read the bounds right after the size is set from localScale and before deactivating, rather than changing how the bounds are computed. Second, the call to Player.createCrew dereferences StateControl.currentProfile unconditionally. When a mission runs without a profile, as in tests that create StateControl and a Mission by hand, that throws and aborts the rest of setup.

I'll guard the crew creation with a null check on currentProfile and skip it when there is no profile. Camera setup and the rest of the method still run in that case. Code that expects a crew to exist probably needs a look to confirm it tolerates an empty crew. A test should confirm that setup completes with a null profile and that the movement bounds have a non-zero size.